Asking for context help, either from the help key or from the help context menu, crashes with a NullReferenceException when no control on the form has focus. The same help code is copied across many forms and user controls. Help should simply do nothing in that case instead of taking the screen down.

Both showHelpOnIndex and OLTProcess_ContextMenu in this file open with a check that reads ActiveControl.Tag or ActiveControl.Parent.Tag right away. ActiveControl can be null, for example when nothing inside the container has taken focus yet. When it is null, the first member access throws. The fix is to test ActiveControl for null first and fold the existing tag test in after it, so the short-circuit skips the whole help block. I prefer that to wrapping the body in a try/catch, because the catch would also hide real faults. An early return would work as well, but it would change the method's shape in dozens of copies.

The same pattern appears in many other forms across several namespaces, so each of those needs the same guard. A focused control with no parent could still fail on Parent.Tag. That case probably needs a look, but I'm leaving it alone here. A test should call the help path with no focused control and expect no exception and no help lookup. It should also confirm that a focused control with a tag still gets its help as before.